Players who saved stats before stats were keyed per player lose them when they first sign in. The old unprefixed values, such as the total objects sliced and the per-type counts, are never carried over to the signed-in player, so their progress and earned achievements vanish. On the first sign-in only, those legacy stats should move to the player's own stats and count toward achievements. Later sessions must not move them again.

Today, the sign-in path in Game calls PersistantStats.LoadPlayerData and Achievement.LoadPlayerData, and that is all. Anything still under the old unprefixed keys like "totalObjectsSliced" and "totalObjectsSlicedByType" stays where it is. To fix this, on sign-in I check PersistantStats.IsFirstRun together with HasLegacyData. If both hold, I load the legacy data, send it through Achievement.SendLegacyDataToGameCenter so that rank achievements unlock, and call CommitModifiedInformation(true) so it is written under the player's prefix. I gate on first run rather than only on the presence of legacy keys, because the old keys are probably still there afterwards and would otherwise be merged every session.

The test has to cover two separate sessions, so I'm adding a Play.RunPlayer helper. It runs the player in its own process on a data dir. The test seeds 600 slices, then checks that RankInitiate unlocks for player-1 and that both prefixed keys hold the migrated values. Next it changes the legacy count to 700 and runs again, and checks that the player's total stays at 600.